The additional-column settings (valvivanAdditional) are read and saved against the company ID held in the per-user session object. Other modules, such as the email template lookup and the setup wizard, are moving to the global active-company value. That means these settings could be loaded or written under a different company from the one the rest of the application is working with. Reading, updating and inserting these settings should all use the same active company as everything else, so each company keeps its own column configuration.

Right now every query in this class builds its pCompanyID filter from mUserSession.CompanyID. That covers the initial select by module name and index, the existence check before saving, the update's where clause, and the first value of the insert. Elsewhere, code like the email template Get already reads GlobalVariable.CompanyID, and the wizard load is moving to it from fMain.LastCompanyID. So this class is probably the odd one out, and it depends on a session object that may not be kept in step with the active company. That session object may also be on its way out.

The fix is to switch all four places to GlobalVariable.CompanyID. It has to cover all four. If the select used one source and the update or insert used another, the existence check could miss a row and insert a duplicate, or an update could go to another company's row. I'm leaving the string concatenation and HandleSingleQuote as they are. The email server class is moving to parameters, but that is a separate rework. Here I only want the company source to change. Whether mUserSession is still needed by anything else in this file, or can be dropped, still needs a look.

For a test, I'd set GlobalVariable.CompanyID to one company, then save a module/index entry and read it back. Then switch to another company and check that the read finds nothing and a fresh save creates a separate row. Saving again under the first company should then update its row, not insert a second one.